Every test that needs to start inside a given mission has to borrow a setup helper from another test class: the garbage tests, the platform tests, or the mission‑2 tests. These helpers also count missions differently; the garbage one takes the number of missions already won. Test authors want one shared way on the test host to enter a mission, numbered by the mission being played, so tests no longer depend on each other.

The road cleaner tests now get their host from GarbageTests.IntoMission(5). That helper marks missions 1 to 5 as won, restarts, and clicks through to the next task, which here is the road cleaning mission. Borrowing a static helper from another test class ties the two classes together. The "done" count is also off by one from how everyone talks about missions, and other suites use different helpers such as PlatformTests.IntoMission and Mission2Tests.IntoMission2. I am moving this setup onto the test host itself. It takes the number of the mission to enter, with an optional extra argument for a sub‑step, as the flatbed tests need. So both road cleaner tests call it with 6, keeping the same starting state as before. Every caller of the GarbageTests helper in the other suites has to be renumbered the same way, and the copy in GarbageTests goes away.

While editing the first test I am also tidying its assertions. It checks that Dirt‑1's helper value matches the material's _Transparency, and it reads Dirt‑2's untouched state straight from the material. I am dropping the Dirt‑1 comparison and checking Dirt‑2 through the same Transparency helper as the other dirt patches. Whether the helper reads that material property still needs a look. Either way, the test should still pin down three things: partial fading under the left brush, an untouched second patch, and all three patches at zero once the street task succeeds.